The test host's script commands can't reach some of the things tests need. A button press can only call methods on an object's components, not on the GameObject itself, so a button wired to something like SetActive can't be driven by script. "show" can only show the named object, not an object that one of its components holds in a field. Tests should be able to do both through script lines, without reaching into objects by hand.

Right now Press looks up the target object and walks its GetComponents<Component>(). For each component it reflects over public methods matching the name and arity, and invokes them. A Unity Button can also target the GameObject itself, for example to activate a panel. So I'll append the GameObject to the sequence I search, typed as object so the loop works over both. Making a special case for SetActive would cover less. The arity filter and Convert stay as they are, so a bool argument such as "false" should still convert for GameObject.SetActive. With Shown now checking activeInHierarchy, toggling active state is something tests will actually observe.

For "show", an optional third word names a field. The new Held helper asks each component on the object for a public field of that name, keeps values that are Components, and returns the first one's gameObject. That reaches a window or arrow that a controller references but that may be inactive, and so not findable by name. I'm keeping it to public fields, since GetField(string) only sees those. If no component has a matching Component-typed field, First() throws. That seems acceptable for a test script, because a wrong field name should fail loudly. A field holding a GameObject rather than a Component isn't covered. It's probably worth checking whether any scene needs that. Tests should pin down that pressing a GameObject method like SetActive works, and that "show X field" displays the held object.